The cell-door enemy's stab overrides return void, but the shared enemy base now declares BackStab and FrontStab as coroutine-style methods returning an enumerator. The project no longer compiles until the door's overrides match. Both stab directions must still open the doors half a second after the stab.

Right now CellDoorsKnife overrides FrontStab and BackStab as void methods. FrontStab just forwards to BackStab, and BackStab schedules OpenDoors with a 0.5 second Invoke rather than opening at once. ProtoEnemy now declares both stab methods virtual, returning IEnumerator, so callers can treat a stab as a coroutine. A void override no longer matches that signature, and the class fails to build.

I could turn BackStab into a real iterator with a wait for 0.5 seconds, but the Invoke already does the timing. Rewriting it would change how the delay is cancelled and scheduled for no gain. So I keep the Invoke, change both return types, and have BackStab return UnityRuntimeServices.EmptyEnumerator, the same thing SupportBot and the base class return. FrontStab returns whatever BackStab returns, so the two stay identical.

A check should confirm that each stab direction returns an enumerator that finishes right away, and that OpenDoors still runs about 0.5 seconds after the stab.